The "no motion" state is spelled differently from place to place: the player's damage-return wait, and each weapon's motion checks, all use their own enums. We want one shared motion-tag vocabulary across the player and weapon code, so these comparisons agree and stay in sync.

In ObjectPlayer, the coroutine that runs after a hit waits one frame at a time. It loops while motion.PlayMotionTag is not PlayerDamageMotion.MotionIndex.NON. After that it re-checks DEAD and DAMAGED, and it sets RETURN_ALIVE_FLAG only if neither flag is set. The weapon classes do the same kind of check against other sentinels: MotionName.NULL, ZoidDefine.Motion_Name.None_Motion and WeaponStatus.WeaponMotionName.Non. The motion system is moving to one MotionTag type, with NONE as its empty value. Once PlayMotionTag returns that type, the old damage-motion enum no longer fits this comparison. I could keep a second enum and map between the two. That would keep the split we are trying to remove, so I compare against MotionTag.NONE directly.

The loop and the flag re-check after it keep their current behaviour. I still need to check that PlayMotionTag really returns MotionTag now. I also need to check that nothing else still uses PlayerDamageMotion.MotionIndex. A test should cover two cases. In the first, the loop ends once the tag reaches NONE and RETURN_ALIVE_FLAG gets set. In the second, a hit lands during the wait and the flag stays clear.